The schema designer's list panes (relationships, connections, tables) and the diagram each reach the shared designer through different method names for the same job. Hooking up the pane's tree, opening an item's editor, using the clipboard, refreshing the list after a reorder and asking whether an object is still in use all have pane-specific names. That makes the panes hard to compare and easy to get wrong when one is changed. The relationships pane should use the same consistent, descriptive designer calls as the other panes, with no visible change in behaviour.

Today the relationships pane registers its tree with `RegisterListControl`. Its Edit handler calls `ShowProperties` on the selected node's Tag. Copy, paste and the paste-enabled check go through the `SchemasClipboard` property. Move up, move down and sort call `RefreshLists` after exchanging relations. Delete asks `C1DataSchemaManager.HasDataSourceWithSchema` whether to show the Yes/No warning. The connections pane does the same work through `AttachTreeView`, `ShowPropertiesEditor`, `DataDesigner` and `RefreshControl`. The tables pane uses `UpdateTreeNodeDragEvents`, `EditSchemaItem`, `GetClipboardHelper()` and `RefreshSchemaItemsList`. The underlying operations are the same; only the names differ, and none of them says which tree is meant.

The designer API is being brought onto one naming scheme, so this pane has to follow it. Tree hookup becomes per kind: `SetRelationTree` here, next to `SetConnectionTree` and `SetTableTree`. Editing becomes `OpenDefaultEditor` everywhere. The clipboard helper is reached through `TableClipboard()`, and refresh after a reorder becomes `RefreshRelationNodes`. The delete check becomes `IsObjectInUse`, which the diagram also uses for tables. The button fields the designer-generated code touches are renamed to `moveDownButton` and `moveUpButton`. The rename handler becomes `OnRenameMenuItemClick`. The handler method and the fields probably live partly in the base list form, so I have to rename them wherever they are declared, or this file will not compile.

I could leave the old names as thin forwarding wrappers on the designer and migrate panes one at a time. But that keeps the duplication this work is meant to remove, and it hides callers that were missed. Renaming outright lets the compiler find every call site, including the connections, tables and diagram code moving in the same step. `TableClipboard()` reads oddly when it also serves relations and connections. Still, all panes share one helper, and pasting into `MainForm.SchemaInfo.Relations` is still decided by the collection argument, so I keep that call as it is.

Behaviour has to stay identical. The paste-enabled check must still pass `true` so that it only tests the clipboard and pastes nothing. `RefreshRelationNodes` must rebuild the relation tree before `ComCtrlServices.FindTreeNodeByTag` runs, otherwise the moved relation loses its selection. `IsObjectInUse` must return true for a relation in exactly the cases `HasDataSourceWithSchema` did. If it returns false where the old check returned true, the Yes/No warning naming the relation is silently skipped and only the plain confirmation appears. I need to read its implementation for relations before relying on it. `OpenDefaultEditor` must open the same editor for a relation that `ShowProperties` did.

The tree registration call sits outside the `MainForm.Instance` null check and goes through the static `MainForm.SchemaDesigner`. That placement stays as it is; I am only changing the name. The sort path calls `BeginUpdate`/`EndUpdate` around the refresh, and that pairing must still hold with the new refresh method.

A test should open the relationships pane, move a relation up and down, and check that the order in `SchemaInfo.Relations` changes and the same relation stays selected. It should sort and check the order. It should copy a relation and confirm Paste becomes enabled without the collection changing, then paste and confirm a relation is added. It should delete a relation that a data source uses and expect the Yes/No warning. It should delete an unused one and expect the ordinary confirmation. Double-clicking or choosing Edit should open the relation editor.